The HID communication code in M300Config has piled up noise that makes the protocol hard to follow. It has redundant casts, a redundant self-import, and unused locals: one value in the mode 4 reply parsing is computed and never read, and FindDevice has a leftover path variable. Some arithmetic is written the long way round, and bytes are compared by turning them into strings first. I want this cleaned up so that packet building, reply parsing and device lookup read plainly. Every byte sent, every value parsed and every device found must stay exactly as it is today.

The HID class opens the device, splits outgoing data into report-sized chunks, and reassembles incoming packets by sequence number. It then interprets the payload according to a mode. None of that logic is wrong, but much of it is phrased in ways that hide what it does. The goal is pure simplification with identical behaviour, so I check every rewrite for exact equivalence and do not tidy anything that would change a result.

In both chunking loops, the last partial chunk sets s with s = s + strByte.Length - s (and the same form with data). Algebraically that is just the total length. The explanatory comment exists only because the expression is confusing. I assign the length directly and drop the comment, because the assignment now says what the comment used to. In the receive path, (int)oInput.Buffer[0] is an explicit cast from byte to int, which is implicit anyway. The sequence check against 1 and the big-endian length built from bytes 1 and 2 stay as they are.

The reply parser is where the string round-trips live. In mode 1, payload[0].ToString() == "37" is compared with a string, but a byte's ToString is its plain decimal form, so comparing the byte to 37 directly is equivalent. The same holds for the last byte. The hex formatting of the two middle bytes, including the PadLeft on the second, stays untouched. In mode 4, Convert.ToInt32(payload[3].ToString()) is just payload[3]. The sddl value built from bytes 1 and 2 is never read, as the existing comment already admits, so I delete it and trim the comment. Deleting it cannot change any exception behaviour: reading payload[3] already requires indices 1 and 2 to exist, and the Convert calls on a byte's own string cannot fail.

There are smaller leftovers. In the open path, m_hHandle is compared with InvalidHandleValue and passed to HidD_GetPreparsedData through an (IntPtr) cast. It is probably already declared as IntPtr, so the cast adds nothing, and I need to confirm the declaration before removing it. StringToByte allocates a 1024-byte array and immediately overwrites it with Encoding.UTF8.GetBytes, so it can simply return that call. FindDevice declares an unused sPath. The file also imports M300Config while already inside that namespace.

In the program entry file, I drop the unused System.Net.Sockets import. I also inline the temporary string in CurrentDomain_UnhandledException, so that LogTestTxt.Logtest gets error.ToString() directly. The null case is unchanged: if the exception object is not an Exception, error is null and ToString throws just as it did before. That is outside the scope of this cleanup. I leave the Microsoft.Win32.SafeHandles import alone, since I have not checked whether it is still used elsewhere in the file.

A test should pin down the behaviour that must not move. For data lengths that are exact multiples of the chunk size and lengths that are not, it should check that the packet count, sequence numbers and final size come out the same. A mode 1 reply that starts and ends with byte 37 should still format the model string, and one without those markers should not. Mode 4 should still extract the UTF-8 text of the declared length with the NUL characters stripped. StringToByte should return exactly the UTF-8 bytes, without any padding.